Saving a supplier DataSet inside a transaction marks its changes as accepted before the transaction commits. If the commit fails or the transaction rolls back, the DataSet no longer holds the pending changes and they cannot be retried. The DataSet should keep its changes until the data is actually committed.

Right now SaveSupplier runs DataHelper.UpdateDataset with the transaction passed by ref, then calls supplierDs.AcceptChanges unconditionally. The existing comment already admits the problem: when a caller holds an outer transaction, AcceptChanges runs before that caller commits, so a later rollback leaves the DataSet looking clean even though nothing reached the database. The public save path calls SaveSupplier, then commits if tran is not null, and on an exception it goes into the catch block.

I will make SaveSupplier accept changes only when tran is null, meaning no transaction is being held. When a transaction exists, whoever commits takes responsibility. In the outer save method I will call AcceptChanges straight after tran.Commit() inside the same null check, so a commit failure skips it and the changes stay. I could move AcceptChanges out of SaveSupplier completely, but callers that pass no transaction probably rely on it, so I keep it conditional. Other callers that pass their own transaction will need to call AcceptChanges after they commit, and that still needs checking. A test should force a rollback and confirm supplierDs.HasChanges() is still true, then confirm it is false after a successful commit.